When the export averages measurements in groups, a tag that is missing from some rows is still divided by the whole group size, so its mean comes out too low. A tag that appears only in a later row of the group may be lost. Values that contain the separator, a quote or a line break are also written bare, which breaks the CSV. Exported averages should be true means, and every field should survive a round trip through a CSV reader.

Today the grouped average matches data by tag against the group's first row. A tag the first row lacks is dropped. A tag that a later row lacks is still divided by the full group size. With a group of three where only the first row has "hum", the export writes about a third of the real value. I want a count per tag, kept for each group, so each sum is divided by the number of rows that actually gave that tag a value. The row count alone cannot do this. The fixed columns (object, tag, timestamp, location, note) should not be averaged, and the test expects them to keep the group's last row, timestamp 12:00. The preview averaging needs the same per-column counting so the two views agree.

For quoting, a field that holds the separator, a double quote or a line break should be wrapped in quotes, with inner quotes doubled. Plain fields stay unquoted. My tests pin down both cases. In the first, temp averages to 3 over three rows, hum stays 50 from its one row, and wind stays 8 even though it appears only in the last row. In the second, "boat;1" and a note that holds quotes and a newline come out quoted exactly.